ShadowSprite2D's public property for its MeshRenderer is called spriteRenderer, which wrongly suggests a SpriteRenderer. The local names in OnEnable (t, m, _camera) are also terse or misleading. The component should read clearly: the property should be called meshRenderer, and the locals should say what they hold. Callers must use the new property name.

The property lazily caches GetComponent<MeshRenderer>() in _renderer, yet it is exposed as spriteRenderer, which invites confusion with Unity's SpriteRenderer. OnEnable builds a fresh Material from _shader, assigns LightSystem2D.Get.shadowTexture as its mainTexture, puts it on the renderer, and scales the transform to the orthographic view of LightSystem2D.Get.gameCamera when that camera is non-null. OnDisable destroys the shared material. The locals t, m and _camera are hard to read. _camera in particular looks like a field because of the underscore.

I'm renaming the property to meshRenderer and the locals to shadowTexture, material and gameCamera. Behaviour stays identical: the same null check, the same height of orthographicSize times 2, the same width of aspect times height. The property rename is public, so other scripts that reference spriteRenderer on this component probably need updating. I still need to search the project for them, and that includes any editor scripts. No new test logic is required. It would be enough to check that the project compiles and that the shadow quad still gets its material and scale when enabled.